When the user taps the 3D model to maximise it, the help button opens the screenshot guide, not the 3D model guide. The screenshot guide should only appear while a screenshot is actually being taken from the comment flow. Also, the status bar and view background colour transitions around maximising do not animate as intended. Both should behave correctly so the help and the visual transitions match what the user is doing.

The path that maximises the model stops the auto-rotate timer, lifts rotation restrictions and sets `IsMaximized`, but it also sets `_isInScreenshotMode` to true. So any ordinary maximise counts as screenshot mode, and help picks the screenshot guide. That flag belongs only to the screenshot flow, so this path should set it to false. The screenshot entry point probably still sets it on its own, but I need to confirm that. A test should tap `flModel3D`, wait for `IsMaximized`, and check that help shows `GuideType.Model3D`. Then it should go through the comment's "3D model" attachment option and check that help shows `GuideType.Screenshot`.

The two colour helpers pass ints to `ObjectAnimator.OfInt` as the target. `AnimateStatusBarColor` passes the content view's `Top`, and `AnimateViewColor` passes `view.Id`. A boxed integer has no "backgroundColor" property, so the property animation probably does nothing useful. For the status bar, `ViewColorAnimationListener` already applies each value to the activity. A plain `ValueAnimator.OfInt(startingColor, endingColor)` with the `ArgbEvaluator` is enough and needs no target. For the view, the real target is the `View` itself, so `AnimateViewColor` should pass `view` to `ObjectAnimator.OfInt` and keep the existing duration, evaluator and interpolator.